Two HTTP connection property objects that hold identical form arguments are currently reported as different. The reason is that the arguments list is compared by reference and not by content. As a result, a copied or reloaded connection looks changed even when nothing is different. Equality should instead treat argument lists as equal when they hold the same entries in the same order, and it should handle missing lists correctly.

Right now `HttpConnectionProperties.Equals` calls `Arguments.Equals(compare.Arguments)` on a `List<HtmlRowData>`. That is reference equality. Any two separately built lists therefore compare unequal, even with identical rows. The call also throws if `Arguments` is null. The remaining fields compare by value, so the arguments are the odd one out. I'll add a private static helper. It returns true when both lists are null, and it returns false if exactly one is null or if the counts differ. Otherwise it compares entries by index, which keeps the order significant. A null entry matches only another null. For non-null rows I compare `FieldType` with `Equals` and compare `FieldId` and `FieldContent` with `string.Equals`, so null strings are handled.

I compare the fields inline rather than overriding `HtmlRowData.Equals`, because this keeps the fix local. I haven't checked whether `HtmlRowData` has its own equality elsewhere; if it does, I'd need a look. `GetHashCode` probably still needs review so it stays consistent with the new equality. Tests should cover these cases: equal content in distinct lists, different order, different count, one list null, both null, and null elements.